When a return is cancelled, the lend it closed is re-opened with d01_d02_code -1. The lend/return screen and the return-invalidation routine only treat code 0 as still lent. So an item lent out again that way shows as available. An older return of that copy can then be cancelled, which should be refused as "lent to someone else".

For each logged row, Sys200_02 counts valid d01_lend rows for the item code whose d01_d02_code is exactly 0. A non-zero count marks the row as out again and gives it Btn_torikeshiN's image. Cancelling a return leaves the re-opened lend at -1, though, so that lend is missed. The row then looks free, and cancelling an older return is no longer refused with "他者に貸出されたため取消できません。(コード２)". The return-invalidation UPDATE in the book module has the same blind spot in its NOT IN subquery, so it needs the same fix.

I'm widening both conditions to d01_d02_code<=0 rather than adding OR d01_d02_code=-1. Every open state is zero or negative and every closed lend points to a positive return code, so the range states that rule directly. I should still check whether other queries test for exactly 0. The test should lend, return and cancel a second borrower's loan. It should then assert that the earlier return row shows Btn_torikeshiN's image, that its cancel is refused, and that the lend and return rows are unchanged.